The end-game screen code is littered with casts that go through object first, such as a results panel or marketplace item cast to object and then to its real type. The same pattern shows up in the campaign map, the battle stage and the powerup panel, which also casts itself to its own base type just to reach its own members. These detours switch off the compiler's type checks and make the code harder to read. Please remove them so the compiler checks each conversion again. The end screen, buttons and powerup pricing must behave exactly as they do now.

In EndGame, every downcast is written as a double cast through object. CampaignPanel casts ResultsPanel to object and then to CampaignResultsPanel. The spell-stamping loop and the powerup pricing loop cast the result of GameData.ItemManager.Get to object and then to PMarketplaceItem. PlayButtonClicked and LeaveResultsClicked turn their EventArgs into ButtonEventArgs the same way. The setup call passes ResultsPanel through object into ButtonsPanel before handing it to SetupResultsPanel. None of these needs the detour. A cast through object compiles between any two reference types, so a wrong target type would only show up at runtime as an InvalidCastException. A direct cast gets checked at compile time.

For the reference types here, a direct cast does the same runtime type check as the version through object. That holds unless one of the types declares a user-defined explicit conversion. Going through object bypasses such an operator, and a direct cast would call it. I still need to check that PMarketplaceItem, CampaignResultsPanel and ButtonEventArgs have no such operators, so that behaviour really stays the same. For the SetupResultsPanel call I can drop the cast entirely, which probably means ResultsPanel is already declared as ButtonsPanel or as a type that converts to it implicitly. The compiler will confirm that.

I am choosing direct casts rather than pattern matching with "as" or "is". Switching to those would change what happens on a mismatch: silent nulls or skipped branches instead of an exception. LeaveResultsClicked carries a comment that e is assumed to be ButtonEventArgs because every current caller passes a button click. I want a wrong caller to keep failing loudly. If a caller ever passes plain EventArgs, both handlers still throw, just as they do now.

The same cleanup applies to the other stages. CampaignMap and Battle cast through object for their button args and item data. The powerup panel class reaches SharedState and Visible through a cast of this to BG, which only makes sense because it probably derives from BG. Plain member access is enough there. This assumes no member with the same name in the derived class hides SharedState or Visible, so I should check that before relying on the simpler lookup. The panel's note that each side's item list must hold at least Global.Consts.Campaign.MaxPowerups entries still applies, since only the cast wording changes.

The main test is that the project builds, because the compiler is now doing the checking that the object casts turned off. On top of that, I want to pin down runtime behaviour on the end screen. Selected spells still get TimeBought stamped, and GameData.SelectedSpellsWithCostsInGold is cleared afterwards. Powerup costs in stars and diamonds come out as before, including zero diamonds for items that are already available. Play and leave clicks still route through the social-login offer and resume the clicked button's action. In the campaign flow, CampaignPanel must still return the campaign results panel.